In the loop that wraps each bold phrase of the action message in b tags, the StringBuilder is called tituloModificado ("modified title"). It holds a single wrapped phrase, not a title, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

Right now the loop goes over palabrasNegrita and skips empty entries. For each non-empty phrase it builds a string of "<b>", the phrase and "</b>" in a StringBuilder named tituloModificado. Then it replaces every occurrence of the phrase in actionMsg with that string. The name suggests a modified title, but the builder only ever holds one wrapped phrase. The comment right below it already talks about phrases being wrapped, so the variable name and the comment disagree. I'm renaming it to fraseNegrita, which matches palabrasNegrita and the comment's wording.

This is a local rename inside the loop body. Nothing outside the block refers to it, so nothing else has to change. The output stays exactly the same, including the known behaviour where every occurrence gets wrapped. A test is not strictly needed, but the comment's example, where "Cita mañana" with the phrase "mañana" yields "Cita <b>mañana</b>", should still hold.